Several unrelated values are borrowed from named constants that mean something else. Examples are the world-cleanup and kiwi home-restore delays reusing the Jester crank wait, and the item stacking cap reusing the critical-injury HP threshold. This coupling makes tuning one behaviour silently change others. Each use should stand on its own, with its value unchanged.

Today JesterPracticeCrankDelaySeconds (3) also sets the late world cleanup due time and the giant kiwi home restore due time. CriticalVisualClearHealthThreshold (20) also caps the per-index stagger of spawned items, both near the ship and at the player. In other places PlayerRespawnDistanceFromShip sets the deployment wall height and the linked-spawn grid spacing. ManeaterPracticeAttackSpeed sets EnemyAreaHalfSize, whose comment says it must hold 26 to match the 52-unit activity zone. PlatformThickness scales the missile ray. If anyone tunes the Jester, the HP threshold, the Maneater or the respawn distance, these unrelated spots move with it, and the 26 invariant could break quietly.

I'll replace each borrowed use with its literal value and keep the behaviour the same: 3 seconds, a cap of 20, 14, 26 and 0.6. The comments that named the shared constants get corrected, including the two summaries in this file that claimed the extra uses. The missile example comment currently says thickness 0.5 gives 10.35. With the 0.6 factor actually in use it becomes 12.35 for speed 20. I'm assuming those constants really hold 14, 26 and 0.6, so I should check their definitions. A test should pin down that the cleanup and kiwi delays stay at 3 seconds, that index 25 still caps at 20 steps, and that EnemyAreaHalfSize equals 26.